When a member submits a question and the server fails to accept it, the app still takes them to the "Thank you for your question" confirmation. Failed submissions should not be thanked. The member should stay on the Ask a Question screen with a readable error, so they know the question was not sent.

Right now the submit command sets IsLoading, awaits SubmitQuestionAsync on the IQuestionService and ignores what comes back. It then pushes QuestionConfirmationPage whatever the outcome. The service probably returns an error response rather than throwing when the server can't be reached, so nothing stops the navigation. A catch block wouldn't help here. I'll keep the returned response and check it with Error.IsError, the same way other calls probably do. On failure I put response.UserFriendlyError into QuestionError, reset IsLoading so the form is usable again, and return before navigating. The success path stays as it is.

The test should start on a server that is then disposed, fill in the category and question, and tap Submit. It should assert that the thank-you text is absent and that "== Ask a Question ==" is still on screen.